Undoing an outdent that never took effect can corrupt the task hierarchy. If the user tries to outdent the first row or a top-level task, nothing happens, yet undo still runs the restore logic and moves the task under a parent. Undo should leave such tasks exactly as they are.

In OutdentAction's execute path, the method works out isFirst and the indent level. For the first row, or a task at indent 0, it returns early without caching or recording anything, because such a task cannot be outdented. The undo path, however, only checks whether the activity view still exists. It then goes on to read av.Activity.Parent and rebuild the old hierarchy from cached state that was never filled in, such as originalNextSiblingId still holding -1. So undoing a no-op outdent can move the task.

I plan to record whether the outdent really happened, using a private bool set from !isFirst && indent > 0, and to have undo return early when it is false. Re-deriving the condition at undo time would not be reliable, because by then the row position and indent may have changed. A test should outdent a top-level task and the first task, undo, and check that parent, indent and order are unchanged. It should also confirm that a real outdent followed by undo still restores the original state.